Two finishing options show the wrong icon in the printer extension view. BOOKLET_LAYOUT shows a generic booklet-creation layout image, and any value without a specific case falls back to a "none" finishing image. Each should use the appropriate existing icon, so the UI matches the page-layout and printer-default meanings.

A switch over FinishingImageEnum maps each value to a 24-pixel PNG file name. BOOKLET_LAYOUT returns "Finishing_24_BookletCreation_Layout.png" and the default branch returns "Finishing_24_None.png". The booklet layout option is about pages per sheet, so it should show the page-layout booklet icon, "PageLayout_24_PagesPerSheet_Booklet.png". The fallback should show the printer-default enhancement icon, "Image_Enhancements_24_PrnDef.png", instead of implying no finishing. I am only changing two return strings and leaving the other cases, such as BOOKLET_FOLD_STAPLE, PAD and TRIMMING, as they are.

Both new images have to exist as resources wherever these names are resolved, so I still need to check how the lookup loads files and that both PNGs are packaged. Any enum value that lands in the default branch, including values added later, will now get the printer-default icon. A test should check that BOOKLET_LAYOUT and an unmapped value return the new names and that the other mappings stay the same.